The charge gift shelf in the gift package screen does nothing when you press a gift's Collect button, so nobody can claim recharge gift awards. Pressing Collect should claim the award from the server, but only for a gift the server currently offers. A gift that has already been claimed should say so, and any other gift should show the "cannot get" message. Once the server confirms, the gift should not be claimable again.

Right now UIGiftPackage treats its current item as a UIInviteGiftItem. TakeInvite checks ShowData.Value == 1 for "already collected" and compares myinvitenum against ShowData.InviteNum. TakeInviteGift then sends ClickReceiveInviteAward with the invite count. The shelf, though, is a UIChargeGiftShelf whose items are UIChargeGiftItem over PtCntActivityInfo, and their OnClick is empty. So the invite logic never runs for these gifts, and it wouldn't fit them anyway. I'll switch CurGiftItem and the TakeInvite parameter to UIChargeGiftItem. The gate then reads the activity's State: 1 means HasCollect, anything other than 0 shows ActivitCannotGet, and 0 proceeds. The request becomes TakeActivityAward(5, ActivityID), since charge gifts are activity type 5. I'm reusing the existing TakeInvite/TakeInviteGift flow rather than adding a parallel one, which keeps the request-checker handling the same.

On success I set ShowData.State = 1 as well as CanTake = false. Without that, a second click would pass the State check and send the request again. UIChargeGiftItem.OnClick has to forward to UIGiftPackage.instance.TakeInvite, guarded for a null instance. A test should check three things. A gift with state 2 sends nothing and shows ActivitCannotGet. A gift with state 0 sends C2LS_TakeActivityAward(5, 501) exactly once. After the server answers, another click sends nothing and shows HasCollect.